The income and spending sections of a generated statement can disagree with the dashboard widgets for the same scope and dates. Users comparing the two see different source and category totals and lose trust in both. The statement's income-by-source and spending-by-category breakdowns should come from the same movement data the widgets use, so that the figures match for any period.

StatementBuilder builds both breakdowns from LedgerReader.Movements(db, scope, request.Start, request.End.AddDays(1)). It keeps income rows for sources and non-income rows for categories, groups case-insensitively with "Unknown source" and "Uncategorised" as fallbacks, and sums amount and count per group. The widgets probably read movements through WidgetDataService.Movements, and the two readers probably differ somewhere, perhaps in how transfers, signs or the IsIncome flag are decided. Any such difference makes the statement drift from the dashboard. I want one reader behind both views rather than patching the grouping or filters here to mimic the widgets, which would just create a second copy of the rules to keep in sync.

The fix is to call WidgetDataService.Movements at both sites with the same arguments, keeping the AddDays(1) upper bound so that End-date movements stay included. This only compiles if that method takes the same parameters and yields items with IsIncome, Merchant, Category and Amount. I still need to check that, and whether its end bound is exclusive like the one this code assumes. A test should build a scope with income, spending and an inter-account transfer. It should assert that the statement's per-source and per-category sums and counts equal the widget figures for the same range, including a movement dated exactly on End.